When a row's CST cell in the imported spreadsheet is blank, or holds no digits at all, the importer records it as CST "000" instead of working out the CST from the row's cClassTrib. Such rows should get the CST implied by their classification, just as rows with an unrecognised CST or no CST column do.

Right now the CST cell is stripped to its digits and always left-padded to three with '0'. A blank cell, or one with text but no digits, therefore becomes "000". That is probably a recognised code, so `TributacaoIbsCbs.CstOrdinal` accepts it. The fallback to `CstDaClasse(classe)` then never runs, and the row silently gets CST 000. Only a missing column (`colCst` not greater than 0) yields "" and reaches the fallback.

The fix is to pad only when at least one digit survives the filter. A blank result stays "" and should fail `CstOrdinal`, like the missing-column case, so it is derived from the classification. I still need to confirm that `CstOrdinal` returns a negative value for an empty string. Inputs like "1" → "001" and "CST 10" → "010" behave as before. Tests should cover a blank cell, a cell with no digits such as "N/A", and a cell with "1". The first two should get the CST derived from the classification, and the last should stay "001".